The ElecBullet script is hard to read because its local variable names don't say what they hold. The spawned impact effect is called `ice` even when it is the lightning effect. Its `Effect` component is `ti`, the hit Agent is `enti`, and a caught DropItem is `go`. Anyone reading the stun or explosion code has to decode these names first. Local names in this script should describe what they refer to. Gameplay must not change: same effects, same stun times, same damage, same drop collection. Other gameplay scripts need the same cleanup for consistency.

ElecBullet does the same thing in two places. In the timeout branch, once `survivalTime` passes `destroyMyselfTime`, it fetches an effect from `EffectManager.instance` and places it one unit above the bullet. It then enables that effect's `Effect` component, resets `survivalTime` and deactivates itself. `OnTriggerEnter` repeats that spawn. It then walks every collider in a sphere around the bullet. Agents that are not `EnemyType.Firend` get `isElecBlock`, `elecBlockTime`, `Hurt`, `GetInjured` and an elecBlock action. DropItems get `Killed()`. The logic is fine. The trouble is the names. `ice` holds "LightningDust" whenever `isElec` is true, so the name is actively misleading. `ti`, `enti` and `go` carry no meaning.

I'll rename the effect object to `impact`, since it covers both the lightning and ice cases. Its component becomes `impactEffect`, the hit Agent becomes `agent`, and the DropItem becomes `dropItem`. `impact` matches the name Bullet already uses for its `impact` GameObject. I'll bring Bullet's `ts` and `go` in line at the same time, so the bullet scripts read alike.

I considered pulling the duplicated effect-spawning block into a shared helper. That is more than a naming cleanup, though, and it would change the structure of code I only want to make readable. So I'm keeping this to pure renames. The comments and the `isElec ? 2.0f : 6.5f` stun logic stay exactly as they are. I'll also leave the `EnemyType.Firend` spelling alone. It is an enum member referenced across the project, and renaming it would ripple far beyond local variables.

Every rename here is local to a method body, so nothing outside this file can depend on these names. The scope in `OnTriggerEnter` needs care. The new `agent` local sits inside the loop's if-block, so I should check that this class has no field called `agent` that it would shadow or clash with. Effect name strings must stay byte-identical. Across the other scripts the same approach applies: Bomb's `tt` and `enti`, and Agent's `GetInjured` parameter `ppp` becoming `hitPosition`. That parameter is positional, so callers are unaffected. The rest are FeijiControl's private `n`, StateDead's `p2`, the `temp` in StateAttackAndBlink along with its `_fms` constructor parameter, and `tmp` in Cache. I still need to confirm that none of the renamed private fields, like `n` in FeijiControl, are referenced by string, for example through Invoke or reflection.

Since behavior must not change, the test is simply that the project compiles and that a shot still behaves the same. An electric shot should spawn LightningDust and stun for 2 seconds. An ice shot should spawn Ice3 and stun for 6.5 seconds. Friendly agents should stay untouched, drop items in range should still be collected, and a shot that times out should still spawn its impact effect and deactivate.